The work-order totals come out wrong in several ways. In the in-memory path, the excise total for the whole order counts only lines not yet sent to invoice, while the subtotal beside it counts every line. In the database path, the remaining-lines excise total is read with the voucher-type box's selected index instead of the header's voucher type, and without being limited to lines still to be invoiced. VAT is also recomputed after a discount even when the VAT setting says it should not be. The whole-order and remaining-to-invoice figures need to agree with each other and with the VAT setting.

The form works out two sets of totals. One covers the whole order. The other, the _r figures, covers only lines still to be invoiced, meaning lines where is_sendt_to_invoice is false or null. In the in-memory path, visUltraNettoBeloebMedMoms sums IaltRV over every line in _list_fak_line_tmp. visUltraNettoSumAfgiftPr, which is added to the whole-order VAT base, applies the not-yet-invoiced filter on top of the null check. So the whole-order VAT base mixes an all-lines net amount with the excise of only the remaining lines. Once some lines are invoiced, the whole-order VAT comes out too low. I plan to drop the invoice-state filter from that sum and keep the AfgiftPrLine != null filter, so Value is never read on a null. The comment then needs to say that excise counts for every line, and that the not-invoiced rule applies to the sums that follow.

In the database path, visUltraNettoRabatBeloeb feeds the _r VAT base together with visUltraNettoBeloebUdenMoms_r. The neighbouring calls to get_taxable_amount_workorder_opglin_tmp pass CurrentWo_TmpHeader.BilagsType. Judging by how they are paired, they pass false for whole-order figures and true for remaining-only figures. The excise call instead passes cbBilagsType.SelectedIndex and false. That gives the excise of all lines, filtered by whatever the combo box shows, and adds it to a remaining-lines base. I will pass the header's BilagsType and true, so the excise matches the _r net amount it is added to. The combo box index may well differ from the header's value, for example when the box has not been synced or its item order does not match the stored type codes. Reading from the header is the consistent choice. I still want to check in db_work_order_func that the boolean really means "only lines not yet invoiced" for the AfgiftPrLine column, as it does for IaltRV.

The third problem is that both paths recompute visUltraNettoMomsBeloeb and visUltraNettoMomsBeloeb_r after a discount, using decMomsPct, without regard to intMomsPct. intMomsPct appears to be the switch that says whether VAT applies to this order. If VAT is off, an unconditional recompute can bring back a VAT amount that earlier logic kept at its non-VAT value. I will guard each of the four recomputations with intMomsPct == 1. I could instead zero decMomsPct when VAT is off. But that would change a shared value other code may read, and the guard is local and matches how intMomsPct is probably checked elsewhere. I still need to confirm that check.

With the guard in place, when intMomsPct is not 1 the two VAT fields keep whatever value they held before the discount block. I need to check where they are first set, so that the later _decMedMoms and _decMedMoms_r arithmetic still gives the right gross totals in that case. I also need to see whether intMomsPct can take values other than 0 and 1, since only exactly 1 triggers the recompute. A null AfgiftPrLine is still skipped in the in-memory sum. An order where every line is already invoiced should now show the full excise in the whole-order figures and zero excise in the remaining figures.

Nothing outside these calculation blocks should need to change. The two paths should now line up with each other, with the whole-order figures built from all lines and the _r figures from remaining lines only.

Tests should set up an order with invoiced and uninvoiced lines that carry excise. They should check that the whole-order VAT base uses the excise of all lines and the remaining VAT base uses only uninvoiced excise, in both paths. A case where the combo box index differs from the header's BilagsType should give the same result as the header alone. With intMomsPct other than 1 and a discount applied, the VAT amounts must not be recomputed from decMomsPct.